The RepTool's `--exportImportElementTextLists` mode has no automated test today. It is meant to export the text lists of the element libraries in a folder into one shared table for translation, then write an edited table back into those libraries. Nothing currently checks that an exported row carries the text ID, its texts and the library it came from, or that a changed translation actually reaches the library on import. A regression would only be found by a translator losing work. I want a test that covers the full export, edit and import round trip.

The repository test class already runs the RepTool through the `Run` helper and checks its messages. The existing test covers the case with no visual elements and expects `NoVisualElements_Error`. No test covers the text-list export/import mode. That mode is a round trip through a file a person edits by hand, so its format and the write-back step are the parts most likely to break without anyone noticing.

To exercise it I need an element library with a text list. Installing a full element library into the repository would be heavy. Instead I build a small library project directly in a `libraries` folder under the per-test temp folder. I create it with `CreateProject(..., "ElemTexts.library", ProjectAttributes.Primary)`. Then I create a text-list object through its factory (`TextListFactory`, `{7A60005B-E690-45b3-8ACA-CD15950A3E73}`) at the project root, calling `ObjectCreated` as the factory contract expects.

I fill the text list through `GetObjectToModify`:
- add the language "de"
- add one empty row, with ID "StartText" and default "Start"
- set the last entry of `LanguageTexts` to "Beginnen", because the language I just added should be the last column

I store the object with `SetObject`. I keep `project.Path` before saving and closing, because the export is expected to name the library by that path. I close the project so the separate RepTool process can open the file.

For export I run the tool with `--profile=Standard`, the folder and "export", and assert exit code 0. On failure the assertion message shows the output and error text. I then read `AllElementTextLists.csv` in that folder. Line 0 is probably a header, so I pin line 1 exactly:

StartText, Start, Start, Beginnen, an empty field, then the library path followed by "|", all tab-separated.

I am fixing the column layout the tool writes as it stands, including the repeated "Start" and the empty column. I don't fully know what each of those columns means, so I assert the whole line rather than guess at field semantics. That also locks in the path-with-separator form that import presumably relies on to find its way back to the library.

For import I replace "Beginnen" with "Anfangen" in the file and write it back as `Encoding.Unicode`. The tool probably reads the table as UTF-16, and a default UTF-8 write could make the test fail for the wrong reason; this is worth confirming against the tool's reader. I run the tool again with "import" and check the exit code.

Finally a helper reopens the library, finds the "ElemTexts" object by name, and reads `GetTextFromID("StartText", "de")`. It closes the project in a `finally` block so a failed lookup does not leave the file locked. The test asserts the result is "Anfangen".

The test file needs using directives for `Core.Objects` and `TextList` to reach `IObjectFactory`, `IMetaObject`, `ITextListObject` and `ITextListRow`. Beyond that, the test relies on the temp folder the class already disposes. Together, the test pins three things: the text ID's row with its source library, the exact line format, and that an edited translation lands in the right library and language.